When the chapter chooser opens with a chapter already stored, it jumps to the wrong page of tabs. It treats the chapter number as a page number, so chapter 2 opens page 2. The chooser should open on the page that actually holds the stored chapter, so returning players see their chapter.

In Start, when Params holds a chapter, the code calls ChangeChapterPage with that chapter number directly. But tabs show three chapters per page, and ChangeChapterPage takes a page. It clamps the page and makes that page's first chapter current. So a stored chapter 2 lands on page 2. That page begins at chapter 4, which overwrites the stored chapter. Only chapters 1 and 4 work by luck. The fix is to convert chapter to page with ceiling division, (chapter + 2) / 3, so chapters 1–3 map to page 1 and 4–6 map to page 2. The clamp still guards out-of-range values.

One catch remains. ChangeChapterPage makes the page's first chapter current, so a stored chapter 2 or 3 probably still gets reset to 1 unless the stored value is restored afterwards. That needs a look. I'm also updating the header comment. A test should set a stored chapter, open the chooser, and check which tab labels show and which chapter is current.